Several report lookup queries build their SQL text by formatting the numeric report ID straight into the string. This covers the child-report paging query and its row-count query, the search-item settings lookup (both the per-user and the shared fallback), and the theme lookup. I want the report ID passed to the database as a bound value instead of spliced into the text. The results, paging and total-page calculation must stay exactly the same. This keeps the ID handling consistent and typed, and lets the database reuse one query shape whatever the ID is.

Today the child-report listing builds `sql` with `string.Format`. `parentReportID.ToString()` fills the `b.id = {0}` slot and `condition` fills `{1}`. That text goes through `GetPagingData` for the page of rows. It is also run again as `" SELECT " + sql` to count all rows for `TotalPage`. The search-item method formats `reportID` into `IdReport = {1}` for the per-user query. If that returns one row or fewer (`temptable.Count <= 1`), it runs a second query with `UpdatedBy is NULL` and `IdReport = {0}`. The theme method does the same with `findValue`. In every case the ID becomes literal SQL text, so each distinct ID produces different statement text. The value's type also depends on how it renders as a string, not on the column.

My plan is to replace each ID slot with `@id` and supply a `SqlParameter("@id", ...)` on the call to `findTable` or `findValue`. That needs `System.Data.SqlClient` imported. It also relies on the session's `findTable` and `findValue` accepting parameters after the SQL string, which I still need to confirm in the session class. In the paging query, removing the ID shifts `condition` down to `{0}`. I have to renumber the placeholder or the format call will throw. The fallback search-item query has nothing left to format, so it can be a plain verbatim string.

The count query is easy to miss. It reuses the same `sql` text, so it now contains `@id` too and must get its own parameter. I create a fresh `SqlParameter` per call instead of sharing one instance. A parameter object generally cannot sit in two command parameter collections at once, and a fresh one per call avoids depending on how the session cleans up. I also need to check that `GetPagingData` only wraps the query and keeps the `@id` token intact. If it inlines or rewrites the statement in a way that breaks the name, the paged call would fail at run time. The search-item and theme queries still format the user ID into the text. That part is not covered by this change and deserves its own look.

Edge cases: the parameter type is inferred from `parentReportID` and `reportID`, so their C# types should match the `id` and `IdReport` columns. Otherwise an implicit conversion could hurt index use. The `condition` fragment still appears after `WHERE b.id = @id`. If it ever mentions `@id` or expects the old numbering, that needs to be checked. The `Count <= 1` fallback logic and the `Convert.ToInt32` on the theme value do not change.

A test should call the child-report listing with a known parent. It should confirm the same `Set` keys come back in `showIndex` order for a page. It should also confirm that `TotalPage` equals the ceiling of the total count over `pageSize`, which proves the count query binds `@id` correctly. For search items, one test should cover a user with saved settings and another a user without them, so the shared fallback query runs. For themes, one test should cover a stored theme and another the default result of zero.